Writing values to an 8-byte integer dataview silently does nothing: only smaller element sizes are copied into the buffer, so 64-bit values never reach the device. Also, reading the id when no entry is selected in the id combo box fails instead of being handled.

get_id indexes id_list with cbId.SelectedIndex directly. When the combo box has no selection, the index is -1, so the lookup throws before dv_class.set_id is ever called. Returning UNDEFID right away in that case lets callers treat "no selection" like any other undefined id, which the surrounding code probably already checks for. That is better than wrapping the indexing in exception handling.

In the write path, a switch on the element size copies the int4_list contents into pp with Marshal.Copy, but it has no branch for size 8, so 8-byte values fall through uncopied. int4_list is an int array, and Marshal.Copy needs an array of the matching element type. So I widen each element into a new long array of dv_class.size and copy that. Values above the 32-bit range still cannot be entered through int4_list, which is a limitation of the parsing that still needs a look. A test should write negative and positive values to an 8-byte view and confirm they are sign-extended, and should call get_id with nothing selected.